Several methods in the help request data-source code assign a freshly built value to a local variable and then return that variable on the next line. This adds noise and likely trips the analyzer's "simplify to direct return" style suggestion. The goal is to return these values directly, with no change in behaviour, so the code reads cleanly and matches the same tidy-up happening in neighbouring data-source code.

There are three spots in this file with the same shape. The lambda passed to From converts the records with helps.ConvertAll(h => h.ToDomain()), stores the result in q, then returns q. HelpRequestRecord.ToDomain builds a ServerHelpRequest into req and returns it. FromDomain builds a HelpRequestRecord with an object initializer into help, then returns it after the closing brace. None of these locals is used for anything else, so returning the expression directly is equivalent. In FromDomain, returning the initializer expression means the trailing return also has to go. Otherwise the method would be left with dead code after a return.

I'm keeping the constructor argument order and every initializer assignment exactly as they are. A rewrite that touched field mapping would be a different change. The same cleanup is going into the execution data-source code, where a predicate local gets the same treatment. No new tests are needed. The existing round-trip tests for FromDomain and ToDomain, if any, should still pass and are probably enough to confirm that no field is dropped.